The animal code misspells its fear threshold as "Affraid". In the predator, the local flag for "fear is over the threshold and the player is alive" is called `isRunAway`, yet that branch approaches and attacks. The names mislead readers and should say what the code does, with behaviour unchanged.

The shared animal base declares `AffraidFearAmount`, and both the prey and the predator set it to 1.0 next to `MaxFearAmount` of 2.0. In the prey, fear above that threshold switches it to `AnimalState.Run`, so running away is correct there. In the predator, the same test, `FearAmount > AffraidFearAmount && !Player.IsDead`, is stored in `isRunAway`. The comment right below says the predator approaches beyond 2 units and otherwise attacks. So the flag's name contradicts the branch it guards, and anyone reading it will expect flight.

I'm renaming the field to `AfraidFearAmount` in the base class, its initialisation, and every use in both subclasses. The predator flag becomes `isAggressive`. I'm leaving the comparison, the 1.0 and 2.0 values and the `Player.IsDead` guard exactly as they are, so it's purely a rename. It's a protected field, so I'll search the project for any other subclass or reference before building. A test should pin down that both animal types still switch behaviour at the same thresholds as before.